The Android file log target can crash the app or throw out of a logging call when the current log file has been deleted underneath it or a write fails with an I/O error. Logging should carry on quietly with a fresh file, and a failed write should never take the app down.

Right now, inside the lock, the writer checks whether `currentFile` is null or whether `new FileInfo(this.currentFile).Length` exceeds `MaxFileSize`, then appends the line with `File.AppendAllText`. If something removes the log file, for example a cleanup of `logDir` or the user clearing app data, `FileInfo.Length` throws `FileNotFoundException`. Nothing catches that, so every later log call fails the same way. A full disk or a locked file during the append throws in the same way, and the exception reaches whatever code was only trying to log.

I'll add a `File.Exists` check before reading the length, so a missing file starts a new timestamped file in a recreated directory. I'll also wrap the roll-over and the append in a catch for `IOException`, dropping that one line. `FileNotFoundException` and `DirectoryNotFoundException` are both subclasses of `IOException`, so a race between the exists check and the length read is covered as well. I'm not catching every exception type, so real bugs still show up. Tests should show that deleting the current file mid-run gives a new file and logging keeps going, and that an unwritable target does not throw.